Several training commands use local variable names that describe the wrong thing. In the import and export of a trained SVM model, the text file copied next to the XML config is called a "train" file in one place and a "scaler" file in another. In fact it is the model file that the config's model property points at. Sibling commands have similar leftovers, such as an "edge text" file or an "iris" data table. Anyone reading or maintaining this code is misled about what is copied. The names should state what each file is. Behaviour must not change.

In the import path, the code finds the first *.xml and the first *.txt in the source folder. It copies the .txt into WorkspaceDir and writes that copied path into the config property whose name is SVMModelFilePropertyFactory.MODELPROPERTY. It then writes the config into the workspace and sets OutputFileName. The .txt is the model file, yet the variables are trainfilename and copytrainfile. In the export path, the file that sits beside OutputFileName is found by taking the config's name without its extension and adding ".txt". That variable is called scaler_file, which suggests a scaling-parameter file and not the model. The two halves handle the same artifact under three different names, and that is the confusion.

I'll rename these locals to what they hold. The source .txt becomes modelfile, its workspace copy becomes outputmodelfilename, and the exported companion becomes modelfile. The import and export names also go into the sibling train command that has the same structure. There, the export half already uses modelfile for the config file name, so its companion .txt becomes modeltextfile instead of edgetext. Other commands get similar cleanups: a DoWork result variable, csvReader/targetvalues/dir in the SVR trainer, and inputData in the evaluator. I'm keeping this a pure rename. I won't extract a shared helper, even though the two train commands plainly duplicate the import/export logic, because that would widen the scope and risk behaviour drift in code paths with silent catch blocks.

Nothing about control flow, paths, the swallowed exceptions, or the FirstOrDefault picks changes. One quirk remains: the folder may hold no .txt, or more than one. That behaviour is left exactly as it is. A test that imports a folder with one XML and one TXT, then exports, should still see both files copied. It should also see the config's model property pointing at the workspace copy. The build has to compile cleanly, since a missed rename would show up there.